The reason code initializer carries misleading names. Its existence check is called as if it concerned numbering sequences, the parameter that feeds the reason code's Usage is called commissionType, and the graph parameter has an "Ext" suffix even though it is not an extension. Related helpers also contain spelling errors ("Exeception", "Grater"). I want names that say what the code does so the next reader isn't misled. Behaviour must stay exactly the same.

Today ReasonCodesInitializer.InsertReasonCodesIfRequired creates a ReasonCodeMaint graph and asks NeedToInsertNumberingSequence whether the code is missing. That check returns true when GetReasonCodes finds nothing. If the code is missing, InsertReasonCode builds a ReasonCode row from the id, description and a parameter named commissionType, assigns that parameter to Usage, inserts the row into the reasoncode cache, and presses Save. The logic is correct but the names point elsewhere. The check has nothing to do with numbering sequences; it was probably copied from a numbering initializer. The third argument is simply the usage value. The local variable "reasonCodes" holds one row.

I'll do a pure rename. The check becomes NeedToInsertReasonCode, commissionType becomes usage throughout, reasonCodeMaintExt becomes reasonCodeMaint, and the row variable becomes reasonCodeRow. I'm not touching the control flow or the graph calls. The public method keeps its signature apart from the parameter name. Because C# callers can pass arguments by name, I still need to search for any named-argument use of commissionType, and check whether the IReasonCodesInitializer declaration uses the same parameter name so the two stay consistent.

While I'm at it I'll fix the misspellings in the utils helpers. In CWACPXOuterExceptionHelper, pxOuterExeception becomes pxOuterException. The private IsTheTranSplitsDollarAmtGraterThanTranAmt becomes IsTheTranSplitsDollarAmtGreaterThanTranAmt. The second is private, but the first is a parameter of a public method, so only named-argument callers of GetFieldsErrorMsg could be affected. A test should still confirm that a missing reason code is inserted with the given description and Usage, and that an existing one is left untouched.